In this file every catch block names its caught exception `p_e`. Elsewhere in the code the `p_` prefix marks parameters, properties and return-value variables such as `p_funk_rw`, `p_rw_dec1` and `p_eigenschaften`. So these handlers suggest the exception is a parameter or member, which misleads anyone reading or searching the file. The exception variable in these handlers should have a plain conventional name that cannot be confused with those prefixed identifiers. Error handling must behave exactly as before: the same exception object and step counter still go to the central error routine, and `p_stop` is set the same way.

Each of these handlers follows the same pattern. A try block advances `l_schritt_try` while it works. Its catch takes `Exception p_e` and assigns `cls_statics.p_eigenschaften.p_stop` from `cls_try.p_f_err(p_e, false, true, false, l_schritt_try.ToString())`. The logic is sound. Only the name is the problem. In this file `p_` marks parameters and members like `p_funk_rw`, `p_funk_datatable`, `p_rw_dec11` and `p_liste_BG_25_INVOICE_LINES`, and locals use `l_`. A catch variable called `p_e` looks like something passed in or stored on an object. Searching for it also hits noise among the many real `p_` identifiers.

The fix is a rename to `ex` in every catch clause and at each use inside that clause. Nothing else in the handler changes. `p_f_err` gets the same argument in the same position with the same three boolean flags, and the step counter is still turned into a string the same way. I considered renaming to `l_e` to fit the local prefix. But the catch variable is a special, handler-scoped binding, and `ex` is the name most C# readers expect there. It also keeps these handlers clearly separate from the real working locals. Making the handlers uniform through a shared helper would be a bigger structural change that this task does not call for.

The main risk is a compile error, not a behaviour change. C# rejects a catch variable whose name matches a local or parameter in an enclosing scope. So for each method I need to check that no `ex` already exists in the surrounding blocks, such as an outer loop variable or a lambda parameter. The block near the `MwSt` conversion has two catches one after the other, not nested. Each gets its own `ex` scope, so reusing the name there is fine, just as `p_e` was before. I should also make sure no catch in this file still references `p_e` after its declaration is renamed. Any leftover use would either fail to compile or, worse, bind to some other `p_e` in scope if one exists. I'll search the whole file for `p_e` afterwards.

Nothing outside these handlers should need to change. `cls_try.p_f_err` takes the exception positionally, so its signature does not care about the caller's variable name. The surrounding flow also stays the same: `l_ebene`, `l_schleife`, the `p_funk_rw` assignments and the checks like `l_unterschied_gefunden` and `l_zaehler` run after each try/catch exactly as they do now. Other files may still use `p_e` in their catch blocks. Making them consistent would be a separate pass, so I'll leave them alone here.

Because no logic changes, the project building cleanly is the main proof. A test should still pin down the error path. It should force an exception inside one of these try blocks, for example through a malformed value in the `MwSt` column. It should then check that `p_f_err` receives that exception with the current `l_schritt_try` value as a string, and that `p_stop` takes whatever it returns. A run on a normal invoice should give the same position table and tax-rate results as before.

Finally, I'll read through each changed handler once more to confirm that only the identifier changed. The flags passed to `p_f_err` must stay exactly `false, true, false`, and no handler may pick up a different variable by accident.